The Door and BreakerWire gameplay scripts each carry their own inspector-assigned AudioSource fields and play sounds themselves. Every prefab needs separate sound wiring, and audio is tangled into logic. These scripts should handle only door and wire behaviour and play no sounds.

Right now Door holds serialized _openSound, _closeSound and _unlockSound references. It null-checks and plays them in OnOpen, OnClose and DoUnlock before or after the real work: starting HandleSwing, or clearing _isLocked. BreakerWire does the same with _disconnectSound before calling _breakerBox.DoDisconnect. I want to strip the fields and the Play calls entirely. Keeping them as optional extras would leave two competing ways to attach audio. DoUnlock has an early return when the door is already unlocked. It only seems to matter for not replaying the unlock sound, because setting _isLocked to false twice changes nothing. So I drop the early return along with the sound.

BreakerWire's _isDisconnected guard has to stay. It stops DoDisconnect from firing more than once. Scenes and prefabs that still hold the old references will just lose them when reserialized. I still need to check that whatever now supplies these sounds actually reacts to open, close, unlock and disconnect. A test should check three things. The door still swings to _openAngle and back to 0. DoUnlock always leaves _isLocked false. A wire reaches DoDisconnect exactly once, even when it is triggered repeatedly.